On this eating screen, the message sent when the eat button is pressed reaches nothing here, so pressing it does nothing. Rewards sent flying to the box can also end up in the wrong place or stutter when another tween is still acting on them. Pressing eat should work, and every reward should move cleanly into the box.

OnEnable subscribes only "EVENT_CLICK_EATAGAIN_BTN". This component already has onEatButtonClick, but no Messenger subscription here connects it to "EVENT_CLICK_EAT_BTN", so the broadcast does not reach it. I'll subscribe it in OnEnable and unsubscribe it in OnDisable, matching the eat-again handler. Without the symmetric removal, a later re-enable would probably add a second subscription, and a disabled object would keep receiving clicks.

Both paths that send a reward to Box call DOMove on its transform, but nothing stops a tween already running on that transform. This can be one from the click path and then another from the collect-all loop, or possibly some other animation. The tweens then fight each other. Calling DOKill on the transform before each DOMove lets the newest move win. Killing does not complete the old tween, so its OnComplete never fires; only the new tween's callback handles destruction, which avoids a double destroy. A test should cover two things. First, toggle the object twice, then press eat and check the handler runs once. Second, click a reward and then trigger the bulk collection. The reward should land at Box and be destroyed once, without errors.